The application's end-to-end tests cover creating, saving and shutting down a return. They do not check three things users rely on. First, a saved return should appear in the home screen's list of existing returns. Second, last year's return should be offered and its data carried into a new return. Third, the About box's metrics switch should decide whether opening a return reports the customer type. Any of these can break without a test failing. I want coverage that drives each one through the real started application, so that wiring regressions show up.

The existing save test publishes a save-as, checks that the file needs credentials, and checks that the return is no longer dirty. Nothing confirms that the file is visible anywhere a user would look for it. The home screen's individual file list is built by FileListIndividualBaseViewModel. The natural check is to construct one right after the save-as and read ExistingReturns. I expect a single entry with display name "Jane", which is probably taken from the saved file's name. Its icon should be FileListViewModel.BlankImagePath. Asserting the exact sequence of display names, rather than just "contains", also proves that nothing else in the test folder is picked up.

For the prior-year transfer, I want the test to follow the transfer screen's path rather than call the persistence layer directly. Otherwise it would not prove that the application's start registered a transfer service. The test writes a small "Jane 2017.taxprior" file into the test folder. That file holds a single TaxML field setting Occupation on F1040 to "Teacher". The test then calls NewReturn. TaxReturnPresenter.TransferableReturns should list exactly "Jane 2017". I then build a TransferTaxReturnProjectContext around the active project, with FileNameToTransfer pointing at that file and TransferYearOverYear set, and pass it to TaxReturnPresenter.TransferReturn. That call should return true. Occupation should become "Teacher" and Name should still read "Jane Doe". The second check matters: the transfer should bring in the prior year's fields without wiping values that the new return already has. I'm inferring "Jane Doe" from what the NewReturn helper sets up, so I should confirm that before relying on it.

For metrics, the cleanest observable result is IsIdentifyCustomerTypePending on the tax return use case. I construct an AboutViewModel and turn ToggleMetricsSendingSwitch off. After SendCustomerTypeMetrics the identification should still be pending. I then turn the switch on and call it again, and the pending flag should clear. I set the switch explicitly in both directions so the result does not depend on whatever value a previous run left behind. The switch is probably a stored setting, so I should check whether the fixture's cleanup resets it.

Adding these tests also exposes gaps in the application wiring. When TaxReturnCreated fires while a return is already open, the old forms should be stopped before StartOpenForms runs again. The signal for that is an OldTaxReturn on the event args. Otherwise opening a second return would stack form sessions. Separately, the Help menu's Feedback item currently sends the fixed string "window" as its help context. It should mark the start context as Help and pass the home screen's current view, so feedback reflects where the user actually is.

Beyond the assertions above, the new tests need the System.Linq import for the Select projections. They also need the Help, HomeBase ViewModel and Personal ViewModel namespaces. Each test runs against the fixture's own folder, so the exact-list assertions depend on that folder starting empty for every test. That is worth confirming in the fixture setup, or the list checks will be brittle.